The drop-down height for the list combo box and for the rich grid's combo column is computed by two identical formulas kept in separate places. That invites drift and sizing mismatches between the two pop-ups. The list should size its own drop-down in one place, and both hosts should use that result.

Right now the combo's GetDropDownPreferredSize does the sizing itself. It reads the item height from MyListBox's inner list box, falling back to ItemSize.Height when there are no items. It takes between one and PMaxDropDownItems rows, adds 6 pixels, and adds the header and footer heights when those are visible. The grid cell's drop-down code repeats the same arithmetic against List and MyColumn.MaxDropDownItems. Any future tweak, such as a different border allowance, would have to be made twice.

I'll give the list control an internal method that takes the maximum item count and returns the height. Both callers will pass their own limit to it. The width logic stays in each caller, because the two hosts size width differently: the combo uses the edit box width with a floor of 120, and the grid uses the cell width with a floor of 150 or the column's explicit DropDownSize. The method is internal because only the library needs it.

The edge cases are an empty list, which must still produce one row, and a hidden header or footer, which must add nothing. A test should confirm that both hosts get the same height for the same list and limit.